When a saved game is loaded partway through a hole, any player who has not yet taken a shot on that hole gets their ball placed from stale stroke data instead of on the tee. In a multiplayer game, those balls should sit on the hole's tee, spread side by side exactly as they would be at the start of a fresh hole, and face the hole's start rotation. Players who have already shot on the saved hole should still be restored where their stroke left them. Otherwise a resumed game puts balls in the wrong place.

In the per-player placement loop, the code currently branches only on `GameManager.Instance.IsLoadedGame`. For a loaded game, it always takes position and rotation from the player's `CurrentStroke`: the end position for players other than the current one, and the start position for the current player. Only the fresh-game branch computes the tee position from `hole.StartPosition` and `hole.StartRotation`, and spreads multiple balls using `ballSpread` and the player's index. So a player who has not shot on the saved hole is restored from whatever `CurrentStroke` holds, which is probably a stroke from the previous hole or an empty one. They never end up on the tee, and they never get the side-by-side offset.

My plan is to compute the tee position, the rotation and the multiplayer spread up front for every player, as the default. Then, only when the game is loaded and `player.CurrentScore.Value > 0`, I overwrite it with the saved stroke. This also gets rid of the uninitialised `position` declaration. The other route would be to repeat the tee-and-spread block inside the loaded branch, but that duplicates the offset formula. Defaulting first keeps one copy, and it makes "hasn't shot" fall through to the tee naturally. The remaining fresh-game work, such as resetting `player.Finished` and the `ScoreList` handling, must not run for a loaded player who simply hasn't shot. So that branch becomes an explicit `!IsLoadedGame` check rather than a plain else. A single-player game still gets no offset, because the spread only applies when the player count is greater than 1.

The test should play into a multiplayer hole where no one has shot yet, record each ball's tee position, save, stop play, then load from the saved-games list. It should assert that the right level loads, that the two recorded positions differ (so the spread really applies), and that after loading both balls are back at exactly those positions. The existing test that restores a ball mid-hole already covers the case where a player has shot, and it should keep passing.